The shared GetValue/SetValue property helpers that view models use now need both the owning view model type and the property type. Every property accessor has to state both so the project builds again. Getting, setting, change notification and write behaviour must stay exactly as they are.

Right now the SelectedPowerSetting getter and setter call GetValue(c => c.SelectedPowerSetting) and SetValue(c => c.SelectedPowerSetting, value). These calls rely on type inference from the lambda. Once the owner type is a type parameter of the method itself, C# cannot infer it from an untyped lambda parameter, so those calls stop compiling. The simplest uniform fix is to supply the type arguments explicitly: SelectedPowerDeviceSetting and string. I could type the lambda parameter instead, but the explicit form matches every other view model and keeps the lambdas short. The value type has to match the property exactly, here string.

The setter's logic must not move. It still returns early when the value equals the stored one, and it still stores the new value before the write is queued, so the write thread sends the mode just chosen. The same mechanical change is needed in every other view model using these helpers. The Co2 SetValue(c => SelectedMagazineCapacity, value) call uses the property rather than c, and it probably still needs a look. A test should check two things. Assigning the current mode queues no write. A new mode raises notification and queues a write that reads back the new value.